The formula tests for CALC_INVITE_NUM and CALC_TALENT_UPGRADE_REQUEST also check inputs outside the range those formulas are meant for: a negative value for both, and a very large value for the invite count. That fixes in place behaviour no caller relies on and that the formulas do not promise. The tests should cover only meaningful inputs, so the formulas can treat nonsense values freely without failing the suite.

Today the invite check runs CALC_INVITE_NUM over -1, 4, 5, 12, 29, 30 and 1000 and expects 0, 0, 1, 2, 5, 6, 6. The talent check runs CALC_TALENT_UPGRADE_REQUEST over -1, 9, 10, 119 and 120 and expects 0, 3000, 5000, 300000, 0. The -1 and 1000 cases assert that the formulas clamp: zero below the range and a capped 6 far above it. That reads like a guarantee, but an invite count or talent level of -1 probably never reaches these scripts. So the test encodes an accident of how the script is written, not a rule. I'll drop those inputs and their expected values and leave the rest alone.

The edges that matter stay covered. For invites, 4 gives 0 and 5 gives 1, which marks the first threshold, and 29 gives 5 and 30 gives 6, which marks the top step. For talents, 9 and 10 still show the step from 3000 to 5000, and 119 and 120 still show the last cost and the drop to 0 at the cap. I'm keeping 120, because that zero is a real boundary, not junk input. The tests still check the order of outputs and the threshold values, just no longer behaviour outside the valid range. Elsewhere in the suite, other tests that pin incidental behaviour are being trimmed in the same pass. Each needs its own look, but none of them affects these formula assertions.